Text-manipulation actions such as removing leading, trailing or extra spaces, converting blanks, and the date/time conversions all log the same generic range message in the cell comment. The comment should instead name the specific operation performed, so users can tell which change was applied to their data.

At present every text helper, from RemoveLeadingSpaces through ConvertDateTimeToTime, passes MessagesRes.ManipulateTextHelper_Range as the label to ForEachCellLogged or ConvertValues. Whatever comment gets written therefore reads the same regardless of the operation. I'll give each method its own descriptive string. For the space and blank operations and the two date/time conversions, that is the matching ToolbarsRes *_Text entry, so the wording follows the toolbar. The text-number and number-text conversions get MessagesRes.ManipulationEnum strings. Several resource strings elsewhere also gain {0}-style placeholders, probably so callers can format details into them. Those callers need a look to confirm they pass the arguments.

The tests should pin down two things. The comment on A1 should still include the affected address, such as $A$2:$A$3. After running RemoveLeadingSpaces, it should contain ToolbarsRes.RemoveLeadingSpaces_Text. The existing value assertions stay as they are.